The object-type enum has two names for many kinds: a canonical name plus a block of synonyms marked "Other names the callers use" (ITEM, SYSTEM_USER_POSITION, Application, SysInfo, Asset and more), each equal to a canonical member. Code mixes the spellings, so one kind is hard to search for, and duplicate values make names printed from enum values unreliable. The synonyms should go, so each object type has exactly one name everywhere. Stored type IDs and the behaviour of every lookup must not change.

In this manager, the application lookups (GetApplications in four overloads and GetApplication) pass BiomeObjectTypeID.Application to m_SOM, and both sys-info lookups pass BiomeObjectTypeID.SysInfo. In the enum, Application is declared as BiomeApplication and SysInfo as SystemInfo, so these calls already ask for the same numeric type as the canonical members. That is why the rename is behaviour-neutral. The server object manager only sees the underlying value, so the rows fetched and the objects built by ServerObjectManager.GetDictionary and GetObject stay the same.

The trouble is the alias block at the end of BiomeObjectTypeID. It holds about thirty extra names, several pointing at the same target: Item has ITEM, Document_Item and Asset, and DocumentTypeGroup has DOCUMENT_GROUP, DOCUMENT_TYPE_GROUP and FormTypeGroup. Anything that turns a value back into a name (logging, ToString, maybe serialization or diagnostics) can get any of these, and anyone searching for where Item objects are read has to look for every spelling. I want one name per value, so I am deleting the whole alias block. The last real member, SystemUserArchived = 94, loses its trailing comma, but its value stays the same.

I could mark the aliases Obsolete and move callers over bit by bit, but they only exist for callers inside the codebase. Deleting them outright makes the compiler find every remaining use, which is what I want, and there is nothing to keep binary-compatible because enum members are inlined as constants. So every caller has to switch in the same change. Beyond this file, that covers the system-user-position manager (SYSTEM_USER_POSITION), the document and item manager (ITEM, INSPECTION, FORM), the usage-summary code (ITEM), and the local query cache that persists QUERY_RESULT. Other places probably use the remaining aliases, such as System, SystemUsers or Blob, and a full build will list them.

This file also compares against Tristate.No in the check that reads a setting's first value, and falls back to the setting type's first default answer. I am switching it to Tristate.False. That only holds if No was a synonym for False in Tristate, so I need to confirm it has the same value before relying on it. The cleanup probably removes that alias too, so this line would break on its own if left alone. The null handling in that block, the FirstOrDefault calls and the final return true all stay as they are. I am not fixing anything there.

I am leaving some things untouched on purpose. The roundabout cast in GetApplications, which converts to long and back to BiomeObjectTypeID, is odd but harmless, and simplifying it is outside this rename. The same goes for existing spellings of canonical members such as IpAssociection. Renaming those would change real names, not remove duplicates. I also need to check that nothing parses type names from strings or config with Enum.Parse, because text such as "ITEM" or "Application" would fail to parse once the aliases are gone. That is a runtime break that compiling will not catch.

For tests, the most useful check is that each BiomeObjectTypeID name now maps to one distinct value and that the canonical values are unchanged, for example BiomeApplication, SystemInfo, SystemUserPosition, Item and QueryResult. I would also add a round-trip test showing that GetApplication and GetSysInfo return the same objects as before against stored data. Finally, a test of the Tristate check should confirm it still returns true when the stored or default value is the false state.